When a listener adds or removes message listeners while it is handling a broadcast, the current broadcast is affected. Listeners can be skipped, reached twice, or newly added ones can receive the same message. Each broadcast should go to the listener set and order that existed when it started.

Today the socket dispatch loop, and the inside-message dispatch loop further down, both walk msgListener_Arr by index and re-read Count on every pass. The existing comment says that is on purpose, so that listeners added during dispatch get the message in the same broadcast. The same index walk breaks on removal, though. If a listener removes itself or an earlier entry, every later element shifts down one place and the next listener is skipped. Additions also make the result depend on where in the list the new entry lands.

My fix is to copy the list into a fresh List<Callback2_B_Socket>, or List<Callback2_B_Inside>, right before each loop and iterate the copy. I prefer this to removal flags or reverse iteration because it handles adds and removes the same way at the cost of one allocation per broadcast. A listener removed mid-dispatch will still get the current message. The old comment has to be replaced. Tests should check that a self-removing listener does not make its neighbour get skipped, and that a listener added during dispatch first gets the next broadcast.